The permission catalogue has been reworked. The old per-operation CRUD codes for CRU contracts (read, update, delete, plus separate file, party, relation, unit and funding codes) are replaced by capability-style codes: preview, full access and remove. The contract status "Concluded" is now "Inactive". The CRU contract grid still uses the old codes and status, so it no longer matches the rest of the system. The grid should gate Preview, Edit, Delete and the "Set publish status" button on the new permissions. Its status filter should offer Active and Inactive.

The grid model builds a status SelectList from CRUContractStatus.Active and CRUContractStatus.Concluded. Each label comes from the localizer keyed on the enum name, and each value is the enum's int. The "SetCruPublishStatusBtn" action button is tied to PermissionCode.CrudCRUContractUpdate. In GetColumns, the read action depends on CrudCRUContractRead. The update action appears if the user holds any of the update, file, party, relation, unit or funding CRUD codes. The delete action depends on CrudCRUContractDelete. The shared PermissionCode set has moved to names like PossibilityToEditDraftCRUContract and PossibilityToAddCRUContract, and the controller's Create checks already use them. So these old members probably no longer exist, and this file has to follow.

The mapping is as follows. Read becomes PossibilityToPreviewCRUContract. Delete becomes PossibilityToRemoveCRUContract. The publish-status button becomes FullAccessToCRUContracts. For Edit, the new catalogue has no separate codes for files, parties, relations, units or funding, so every term of the existing OR maps to FullAccessToCRUContracts. I keep the condition's shape and only swap the codes. The result is six identical checks that act as a single check, and it could be collapsed later. The status list swaps Concluded for Inactive in both the localizer key and the value.

There are behavioural edge cases. A user who could previously edit only, say, contract files no longer sees Edit unless they hold full access. That follows from the new model, but role assignments probably need a look. The action column is still returned empty when no permission matches, so that path stays the same. The localizer now looks up "Inactive", so the resource files need that key, or the raw name will show. The filter posts the enum's int. I still need to check whether Inactive keeps Concluded's numeric value, because stored rows and saved view filters depend on it.

Other places also have to move. The edit and delete controller actions, the form views and the other CRU contract partials probably reference the old codes and status and need the same renames. Tests should pin down several things. For each single permission, GetColumns should contain exactly the expected read, update or delete action. The Edit action should appear only with full access. The publish-status button should carry FullAccessToCRUContracts. The status list should contain exactly Active and Inactive, with their int values as strings.